The dry-contact device code is full of casts that do nothing: values passed as `(object)` to the property-change notifier, byte loop variables and byte literals wrapped in `(byte)(...)`, and `LoopID` comparisons cast to the type they already have. Related files have the same noise: `as DryContact` on lookups that already return that type, and `(int)` on counts. The casts make the protocol code harder to read and hide the casts that do matter. I want them gone. The bytes sent, the objects updated and the notifications raised must stay exactly as they are today.

This is a readability pass over the dry-contact device class. Behaviour must not change. Many collection and property handlers end with `NotifyPropertyChanged((object)this, "")`. The panel handler calls it with `(object)null`. The IO-module handlers pass `(object)IOModuleRestoreStatus` and `(object)IOModuleOutputType`. Throughout the read and write routines, loop variables declared as `byte` are cast again to `byte` before they are compared with `LoopID`, assigned to `LoopID`, or stored in a buffer slot. Literals such as 241, 2 and 255 are also wrapped in `(byte)(...)`. `AlarmReverse` gets the same treatment when the alarm-reverse frame is built.

The byte casts are the easy part. A constant such as 241 or 2 that fits in a byte converts implicitly when assigned to a `byte[]` element. Comparing a `byte` `LoopID` with a `byte` variable or an int literal promotes both sides to int, so the result is the same. `bytSubBuf[i] != 255` compares the same values as before. I only drop a cast where the operand is already a byte: `byt`, `bytI`, `bytIndex`, `AlarmReverse`. I keep casts that narrow a real int, such as `(byte)(myDryContactKey.Count)` and `(byte)(ccbyt.LoopID)`. If one of those operands turns out not to be a byte, the compiler will reject the assignment. So the build itself checks that each removal is safe.

The notifier calls need more care, because a cast to `object` can steer overload resolution. The class has a two-argument form taking a source and a name, and a four-argument form used by the panel forwarder. Before I remove `(object)null`, I have to confirm there is only one two-parameter overload whose first parameter is a reference type. Otherwise a bare `null` becomes ambiguous or binds to a different method. For `IOModuleRestoreStatus` and `IOModuleOutputType`, I need to check there is no overload that takes their concrete collection type. Such an overload would quietly win over the `object` one. If the only candidate takes `object`, the calls bind to the same method and pass the same reference, so listeners see the same source and property name.

The same cleanup applies in the other files. Several zone-reading paths do `CsConst.myDrys.Where(...).FirstOrDefault() as DryContact`. If `myDrys` is typed as a collection of `DryContact`, the `as` does nothing, because `FirstOrDefault` already returns that type or null. The Zigbee attribute lookup has the same pattern, and a `DaLiTime` assignment has a `(byte)` on a value that is probably already a byte. The panel reader casts `LightButtonCount`, `ButtonCount`, `CurtainButtonCount`, `featureCount` and `bytStepCount` to int before comparing them with int counters. These are widening conversions, so dropping them changes nothing. In `30 + 10 * i / LightButtonCount`, the divisor is promoted to int whether or not the cast is there, so the progress values are unchanged.

Edge cases are few because no logic moves. The lambdas comparing `p.LoopID == buttonNo`, and `96 + curtainNo`, still compare as int. The `241` tag on the second-half frames, the `bytIndex` header bytes and the `2, 2` running-name prefix all produce the same byte values. Null handling is untouched: where a lookup could return null before, it still can.

To test this, I want the outgoing buffers for the input/output-type, max-level, min-level, enable and alarm-reverse writes, and the curtain read and name-write paths, to be byte-for-byte identical before and after. `DryContactKey` and `CurtainChannel` objects should still be reused by `LoopID`, not duplicated. Each collection change outside the IO-module handlers should still raise one whole-object notification with an empty property name and the same source, including the null source after a panel change. The build must also pass with no new ambiguity errors on the notifier calls.